The updater can only reach the one built-in update address. To run it against a staging or local update server, someone has to rebuild the app. We want an environment variable, MARKETFINDER_UPDATE_URL, to choose the update endpoint at startup. When it is unset, the shipped default should apply. The download-and-verify flow must behave exactly as it does now, so that updates can be tested end to end against a non-production server.

Today `ServiceUri` in `UpdateService` is a fixed `Uri`, and the static `Http` client takes its `BaseAddress` from it. Every check and download therefore goes to that single host. The simplest fix that matches how the other services are getting overrides is to read `MARKETFINDER_UPDATE_URL` once in the field initializer and fall back to the current literal with `??`. I prefer this to a settings file or a constructor parameter. The class is static, the client is created once, and an environment variable is what a tester can set without touching the install. Because the read happens during static initialization, changing the variable after the type is first used has no effect. The value also has to be an absolute URI ending in a slash, or relative paths on `Http` will resolve differently. Only an unset variable falls back to the default, since `??` does not treat an empty string as missing.

In the same method I am switching the response stream, the archive `FileStream` and the hashing stream from `await using` to plain `using`. The likely reason is to keep disposal synchronous and consistent here. The scoping stays the same: the download streams still close at the end of their block, before the size check and the SHA-256 pass reopen the file. A test should pin two things. When the variable is unset, the default base address is used. When it is set, the check and download go to the overridden host, and the size and hash verification still reject a mismatched archive.